When a tactic holds an outlet with no change, the model run should leave that outlet's volume close to what was surveyed. That is what you see in a calibrated market. The check needs to cover both demo markets: DEMO_MARKET with the LAGAS model and DEMO_JAPAN with the JPCST model, since each model has its own scorer and closure impact. Without it, a drift in either model's calibration or closure step could go unnoticed and produce implausible volumes for unchanged outlets.

Today the model tests cover tactics that are refused or that do not run, such as the RAN check on tactic 603. Nothing yet checks what a successful run does to an outlet that is only held. Such an outlet is simply copied into OUTL_TAC with Tac_Type set to 1. The sensible expectation is that after RunFromTree the post-closure volume in VVSR_TAC, CALC_AFT_CIERRE, stays near Survey_Vol for every product the outlet carries. Each model computes that figure through its own scorer and closure impact, so I want one theory that runs over both databases and models rather than a separate fact for each.

I will parameterise by database, model, outlet id and expected product count: LA outlet 2 with 2 products, and JP store 3 with 1 product. Each case switches the demo with Market.UseDemo and sets Utilities.Model. It then inserts tactic 604 with RAN 0 and copies the OUTL row into OUTL_TAC through INSERT … SELECT, so the row matches the surveyed outlet exactly. Checking the row count first guards against the vacuous case where no rows come back and Assert.All passes without checking anything. The run must also end with "Tactic ran successfully." so that a failed run is not mistaken for a passing tolerance check.

The tolerance is ±15% of the surveyed volume. An exact match would be too brittle, because the models are calibrated rather than identities. That band still catches a broken closure impact or scorer. Tactic id 604 follows the existing numbering and should not collide with the ids other tests use.